The test classes repeat the same helper code. The Torlato mode tests (issue 10's jobs 1-4) carry private copies of the "wait until a condition holds", "read a private field of the main form", "click a control", "read a controller register" and "answer the next message box" helpers. The Torlato job tests probably have the same ones. The Velnerio test classes likewise each repeat the whole wizard start-up and tear-down. Each copy has to be fixed on its own and can drift from the others. Keep one copy of each helper that all of these tests share, with no change in what any test checks.

TorlatoModeTests defines seven private shared helpers of its own. Until spins L.Delay(50) until a condition holds or a timeout passes, 10000 ms by default. Field reads a member of FrmTORLATOS from Master_M_Form by reflection. Click invokes Control.OnClick. Board reads register "R" & iReg through Read_LCIC_WIM into LBLWork and returns its text. Answer starts a 200 ms timer that finds the visible MessageBoxForm, reads its msgbox_text field, clicks the named button, and returns the text. These helpers are general and not tied to the mode windows. The job tests drive the same program, so they most likely hold the same helpers. That duplication is what I want gone.

I'll keep one copy in TorlatoJobTests and have TorlatoModeTests reach it by importing Tests.TorlatoJobTests. VB's Imports of a class lets its shared members be called unqualified, so the calls to Until, Field, Click, Board and Answer inside TorlatoModeTests stay as they are. For that to compile, the copies in TorlatoJobTests must be Friend or Public Shared rather than Private, and their signatures must match: Until with its optional ms, Field returning Object, and Answer taking a button name and an Action. That still needs a look and probably a visibility change there. I could instead move them into a new module, but TorlatoJobTests is where the earlier jobs' helpers already live. Importing it keeps the change small.

The Type helper stays private in TorlatoModeTests. It fires OnKeyPress and then sets the text, and only the setpoint and static-mode windows need it. Open_Setpoints also stays, since it is specific to these tests. If any shared copy differs slightly from the removed one, the mode tests inherit that difference. The likely spots are Until's default timeout, the binding flags Field uses, and Answer's 200 ms interval and its match on a visible "MessageBoxForm". I'll compare them before deleting. Answer matters most because a test that waits on a message box can hang if the timer never finds it.

The same cleanup applies to the Velnerio side. VelnerioToolTests and VelnerioJobTests each hold the same fields and code. That covers the run folder, the watchdog timer that exits with code 3, and the ControllerLink. It also covers the answers queue and the boxes list, the constructor that disposes foreign windows, the Dispose that keeps FrmSelectChannel open, and Start_Program and User. These move into a shared MustInherit base that both classes derive from. An overridable Clean_Up hook takes whatever a class still has to undo. Members become Protected, and mUserChannel defaults to 1, because the tool tests always picked channel 1. Once the reflection calls move out, those files drop Imports System.Reflection.

No new test is needed. The existing Torlato and Velnerio facts must still build and pass unchanged. The proof is that Job2's Output4 flow still gets its message box answered and the setpoint range messages still appear.